The revive-countdown path in HostController converts the integer revive-delay setting to a double and later casts it back to int just to print it. That round trip is noise. It should be removed so the code reads plainly, while the countdown message and timing stay exactly as they are.

Right now the queueing branch reads Settings.ReviveDelaySeconds.Value into a double, adds it to Now to schedule the Pending entry, and then casts it with (int)delay to build the MsgCountdown text. The cast only undoes the widening, because the setting value already fits an int. Keeping the local as an int removes the cast and makes clear that the delay is whole seconds. This fits the small tidy-ups I'm making elsewhere in HostController and the popup, such as inlining the out variable, dropping the redundant `section` and `isYes` locals, and shortening the List type name.

Behaviour should stay the same. The `delay > 0` check compares the same value. Now + delay still gives the same scheduled time through ordinary numeric promotion. delay.ToString() prints the same digits the cast did. The immediate-Execute path is untouched. If I add a test, it should pin down two things: a positive delay queues a Pending entry and announces the configured seconds unchanged, and a zero delay goes straight to Execute.